When a voucher has to be tied to a use case, the choice can differ from the one the settlement (liquidación) makes for the same voucher. The pick has to follow the settlement's own rules. The use case must cover one of the voucher's businesses and its point of sale. It must emit that voucher code and match the operation's VAT. When several qualify, the one tied to the voucher's first business should win, then one with the exact VAT rate. The result must be repeatable, so consulted and settled vouchers agree.

The selection here ends by ordering candidates with ThenBy on UseCase using an ordinal comparison and taking FirstOrDefault, so a stable final tiebreak already exists. The filtering and ranking that come before it should read a use case the same way the settlement does. Otherwise a voucher shown in the consultation can point to a different case than the one the settlement applies. So I want the case built by LiquiCasoDeUso.Desde from its PARAME, with the code trimmed and a null code or PARAME turned into an empty string. I should not parse those parameters a second time here.

On top of that I need small predicates and rank keys. A case matches by business when the voucher has no businesses in its detail, or when any of the case's Negocios appears in the list. It matches by point of sale when boca is 0, which means unknown and so does not filter, or when it equals the case's Boca or is one of its PtosVtas. It matches by VAT only if the trimmed compro equals Compro1 or Compro2, or is in Compro3, all compared case-insensitively, and MismoIva agrees. For ranking, the business key is the lowest index of any case business in the voucher's list, falling back to int.MaxValue when none is present. The VAT key is 0 when the case's PorIva maps through the rate table to one of the operation's rates and 1 otherwise, so a case with the exact rate beats one that does not split out VAT. Keeping these as separate static helpers lets the query compose them and keeps the existing ordinal tiebreak last.

The builder takes negocios, ivas, boca, alicuotas and compro, but only code, form and PARAME feed the case. I should check whether its callers need those arguments at all. Tests should cover: an empty business list, boca 0, compro with surrounding spaces and mixed case, a match through Compro3, a case that appears only in PtosVtas, a case whose businesses are all absent, and two otherwise equal cases split by exact VAT and then by UseCase.